The comments in the POS sale screen's view model, and in nearby services and models, are full of internal release and planning tags. Examples are "(v0.3.12)", "(CRM v0.3.16)", "fase 39" and "TPV-M5-PLAN §3.4". These tags say when or under which plan a behaviour was introduced. They say nothing about what the code does. They also go stale, and they mean nothing to anyone without those planning documents. The comments should describe only the current behaviour, in plain Spanish, so the code reads on its own. Behaviour must not change.

The sale view model is dense with explanatory comments, and many of them end in a version tag. The ticket options menu is described as "(v0.2.13)" with account items "(v0.3.3)". The delivery switch cases cite v0.3.12. Parking with an optional name cites v0.3.14, and parking at a table cites v0.3.15. Similar-line merging cites v0.1.29. The parked payload carrying the full customer cites "CRM v0.3.16". BuildDraft has a comment that a table forces SaleOrderType.Table (v0.3.12) and that kitchen dispatch depends on routing (v0.3.8). The totals notes cite v0.3.5 and v0.3.9, the backup cites v0.2.9, and ChargeAsync cites v0.3.13 and v0.3.5. Every one of these comments already states the rule in words. The tag adds only a timestamp that nobody reading the code needs.

The problem is a maintenance one. These tags freeze the comment to a moment in the project's history. When behaviour later shifts, the version stays and misleads. The plan references, such as UI-PLAN and TPV-M5-PLAN sections, point at documents whose numbering can drift. The fix is to strip the parenthetical and keep the sentence that explains the behaviour. For example, "En una mesa el ticket se guarda para esa mesa" stays and only "(v0.3.15)" goes.

I considered rewriting the comments more thoroughly, or moving the history into a changelog. Rewriting risks changing meaning in a purely cosmetic pass. The version history belongs in source control, not in the code. So I make the minimal edit: remove the tag and reflow the line only where the doc comment wraps. In TicketOptionsAsync's summary the two lines stay two lines. In the "similar" comment the text simply loses "(v0.1.29)".

I need to be careful about which parentheticals are tags and which carry meaning. "(pública para el contrato de textos)" on RecoverFailedText explains why the method is public, so it stays with only the version removed. The same split applies in the related files. In ParkedTicketPayload, "(fase 39, v3)" becomes "(v3)" because v3 is the payload schema version that decides which fields exist in older data. That is real information about compatibility with v1 and v2 payloads. "ADR-002" in CheckoutService stays too, since an architecture decision record is a stable reference and unlike a phase plan. I also leave the English comment about the subtotal being replaced untouched, because it has no tag.

The sweep goes across the app, not just this file. CheckoutService, PaymentViewModel, PrinterHealthBridge, DisplayText and the parked-ticket payload all carry the same kind of references, and I clean them in the same pass so the codebase ends up consistent. While editing each spot I reread the surrounding code to confirm no string literal or user-visible text is touched. The only changes are inside // and /// comments. The user-facing strings, such as "Aparcar ticket" and the parking note text, are left alone.

Testing is mostly about proving nothing moved. The build should produce identical behaviour, and the existing tests for sale totals, parking, draft building and the texts contract around RecoverFailedText should pass unchanged. If the project generates XML documentation, I check the doc comments still parse cleanly after the reflow. A quick search for "v0.", "fase" and "-PLAN" in comments afterwards confirms the sweep is complete, apart from the deliberate payload "v1", "v2" and "v3" markers.